The generated Sproto message classes are cluttered with redundant casts. Every field accessor and encode method passes its tag as `(int)0`, `(int)1` and so on to `has_field.set_field` and `has_field.has_field`. Some constructors also hand `(int)max_field_count` to the base class. The literals are already ints, so the casts add noise, draw IDE "redundant cast" hints and make the generated types harder to read and review. I want these casts gone across the SprotoType classes, with no change to behaviour or wire format. Field presence tracking and encoding order must stay exactly as they are.

Each generated message class has properties whose setters call `has_field.set_field((int)N, true)` before assigning the backing field. A matching `has_X` getter returns `has_field.has_field((int)N)`. `encode` checks the same `has_field((int)N)` before calling `write_boolean`, `write_integer`, `write_string` or `write_obj` with tag N. In this file that covers a request with `isPublic` at tag 0 and a response with `isOK`, `allPage`, `ErrorTip` and `isPublic` at tags 0 to 3. Integer literals are already `int` in C#, so the `(int)` wrapper does nothing. It exists only because every class repeats the same pattern.

The fix is to drop the cast and pass the bare literal. One alternative the code hints at is named constants per tag, or turning the tags into an enum. That would mean real edits to the generator's output shape and to every call site, which is more churn than a cleanup needs. Changing the `has_field` API signature is also not warranted. Bare literals keep the classes structurally identical and only remove noise. I'm also removing the `(int)max_field_count` casts in constructors where they appear. `max_field_count` is probably declared as an int constant, but I should confirm its declared type in each class before removing the cast. If it were `uint` or `long` somewhere, dropping the cast would break compilation.

The only edge case is overload resolution. If `set_field` or `has_field` had overloads taking another integral type, an untyped literal could bind to a different one. They probably take only `int`, but that still needs a look in the runtime's field-tracking type. The comments in `encode` about writing fields in tag order and skipping unset ones stay accurate, because the conditions and tag arguments to the serialize calls are unchanged.

The same edit has to go into every generated SprotoType file, including pet info, depot, email, error message and pet status messages. If a code generator produces these files, its templates should probably change too, or the casts will come back on regeneration. I still need to check whether one exists. For tests, a round-trip per touched message is enough: set some fields, encode, decode into a fresh instance, and check values and `has_` flags. The test should also confirm that unset fields stay absent and that the encoded bytes match those from before the cleanup.